On the vote statistics admin page, entering a date that isn't a real date crashes the page instead of showing a message. The end-date filter also puts the next day into the query in the server's culture-dependent date format, which the database may misread or reject. Bad input should produce a clear "日期格式错误" alert, and valid end dates should filter correctly on any server culture.

In `Bind`, once a subject is selected in `ddl_votesubject`, the method builds three queries against `vote_votingdetail`: the vote totals, the people count grouped by `votekey`, and the per-IP/province breakdown. Each one appends `votedate<'...'` using `DateTime.Parse(txt_dt2.Text).AddDays(1)` concatenated straight into the SQL. That causes two problems. `DateTime.Parse` throws on text that isn't a date, so a typo gives an unhandled error. And the implicit `ToString()` follows the thread culture, so the literal the database receives depends on server settings, which can make the comparison wrong or fail. I'll format all three occurrences with the explicit "yyyy-MM-dd HH:mm:ss" pattern. I won't parameterise, because the other admin pages are getting the same formatting fix and I want them consistent.

For bad input, the new shared `Helper.BadDates` helper checks both date boxes, treats empty text as fine, alerts the user, and returns true. I'll call it at the very top of `Bind`, before the subject check, so nothing is parsed or run when either box is bad. I haven't traced how the start date is used further down; it still needs a look. Tests should cover three cases: a non-date start or end date gives the alert and no query; an empty date adds no filter; a valid end date covers all of that day under a non-invariant culture.